The incidence-calculation form relies on two validation helpers whose names, ValidarCampos1 and ValidarCampos2, only say "first" and "second". A reader has to open each one to learn that the first checks the business unit and period selections and the second checks the department/schedule filter. Related code elsewhere uses the same kind of numbered or throwaway names. I want these helpers to have descriptive names so both calculation paths read clearly. Their behaviour and the messages users see must stay exactly the same.

In this form, two actions follow the same gate. One calculates incidences from the saved configuration. The other recalculates the saved temporary incidences. Each first calls ValidarCampos1 and then ValidarCampos2 before it asks the user to confirm the overwrite. ValidarCampos1 requires cbUnidadNegocio, cbNombrePeriodo and cbNoPeriodo to have a selection. ValidarCampos2 accepts the department or schedule radio only when cbFiltro has a selected index. Its summary says the "all" option needs no value. The numbers in the names carry no meaning, so a reader cannot tell which check runs without opening it.

I'm renaming them to ValidarCamposPeriodo and ValidarCamposFiltro, after what each one guards. I'm keeping them as two separate methods rather than merging them into one validator. Each probably sets its own error feedback, and the nested ifs decide which failure the user hears about first. A merge would risk changing that order. The bodies, the doc comments and the nesting at both call sites stay exactly as they are. Because the methods are private, the only callers to update should be the two handlers in this form. A project search for the old names will confirm nothing else points at them.

The same cleanup goes into the other classes. In the data layer, existeDepto2 becomes existeDeptoUnidadNegocio, and its call site and the cross-reference in existeDepto's summary change with it. Locals such as num and dt2 become claveNumerica and dtAcceso. None of this changes behaviour, so the test only needs to show that the form still builds and that both buttons still stop on an empty period selection or a missing filter value. It should also confirm that "all" still passes.